The test host does not yet build the scene pieces the trade and rewarded-video paths rely on, so tests of the trade panel, the trader, the follow rewards and the video chest cannot run against it. The host should provide a main menu canvas with its loading screen, a film reel that can be picked up, a hidden video chest in front of the camera and a priced trade unlock row.

Right now the host adds Menus to the main object but never gives it a MainCanvas. The loading setup looks up its loading screen under that canvas by name, so that path has nothing to find. For the video reward, the whole VideoPickup sits on layer 26 with a collider. That mixes the reel you pick up with the chest a watched video should bring out, and pickup gathering and taps look for layer 28. Because CompletedRewardedVideo now starts a chest-shaking routine, the chest has to exist as its own object. The trade unlock row has no cost text, and GainedTradeUpgrade reads its cost from that label.

In the host I assign a blank MainCanvas to the Menus component and look up "Loading" under it. That lookup probably makes the blank object produce the child, but I still need to check how Engine.BlankObject behaves. I move the reel's "Model" child to layer 28 with a BoxCollider, the same as the other pickups. I parent VideoChest to Main at local (0, 0, 2) so it sits before the camera, give it layer 26 and a collider, and keep it inactive until a video is watched. I set the row's "PurchaseCenter/Requirements/Amount0" text to "100". The tests should show that a watched video brings out the chest and a tap on it drops the reward, and that the trade tests run with no engine exceptions.